The crypto helper's public method is spelled `EncryptRinjdael`, a misspelling of Rijndael. It confuses readers and makes the method hard to find by search. Callers should use the correct name `EncryptRijndael`, and behaviour must stay exactly the same.

`Crypto.EncryptRinjdael(texto, chave, iv)` in `Draberix.Framework.Security.Cryptography` encrypts with Rijndael (AES, CBC, PKCS7), takes the key and IV as UTF-8, and returns Base64. Its doc comment already spells "Rijndael" correctly, so only the identifier is wrong. I'm renaming the method itself instead of adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for the same thing, and the misspelling would keep spreading.

Every call site has to move to the new name: the cotação flow that encrypts `senha` with `chaveCotacao` and `ivCotacao`, and the test helper `Servico` together with the assertion in the login test. Other callers across the project probably exist and still need a search. The rename changes nothing at runtime. The existing tests already fix the important behaviour: an empty key and IV return "", and a normal encryption still produces a password the fake server accepts. They only need to compile against the new name.